The data-access layer is full of redundant `(int)` casts on dictionary IDs passed to the various `GetByID`/`GetById` manager lookups, such as blood group, disease, ICD-10 kind, county and state. The casts add noise and can hide type mismatches. They should be dropped so the calls read cleanly, with no change in behaviour.

In the patient save code, `SaveIDData` passes `(int)pat.BloodGroup.PatientBloodGroupID` to `BloodGroupManager.GetByID`. The disease loop passes `(int)dis.DiseaseObject.DiseaseID` to `DiseasesManager.GetById`. Other lookups in the same method, such as `EducationLevelManager.GetByID` and `MaritalStatusManager.GetByID`, already pass their IDs with no cast. That suggests the ID properties are probably already `int`, so the casts do nothing. The same pattern shows up in migration, address and declaration code, and in a `(short)` cast on `visit.Pulse`, so I'll remove those as well.

I'm deleting the casts instead of changing manager signatures or adding overloads, because the aim is readability, not an API change. The risk is a property that is really nullable or a wider type, where removing the cast would either fail to compile or change overload resolution. I still need to check each ID property type, so a clean build is the main check. Null handling stays the same: the `== null ? null :` guards are kept. A test that saves a patient with a blood group and a disease and then reads back the same dictionary rows would pin down that behaviour is unchanged.